When a combo reaches 45 or more, the multiplier value is set correctly, but the finger indicator text and its visibility are never updated. The player sees a stale bonus percentage. At every combo level, the indicator should show the current multiplier bonus.

Inside the Player class, a loop walks the combo thresholds. Each time the combo meets a key, MultiplierValue is set to that key's value. The first time it hits a key larger than the combo, the else branch writes "+N%" to FingerIndicatorText, sets the FingerIndicator CanvasGroup alpha to 1 when MultiplierValue is above 1f (0 otherwise), and returns. When the combo is at least as large as every key, as the comment says happens at 45 or more, the loop runs to the end without taking that branch. The value gets set but the text and alpha stay as they were.

The fix is to repeat the same two updates right after the loop. The early-return path stays the same, and the fall-through case also refreshes the indicator. I could restructure the code to break out of the loop and update once afterwards, but that is a larger edit than this bug calls for. I also update the comment so it describes the new behaviour. A test should check that combos just below and above the top threshold show the matching percentage, and that the indicator is hidden when MultiplierValue is 1f.